The buy-and-sell page opens, but nothing on it works. The buy and sell panels, quote panel and holdings grid are built from the XAML and never connected to a view model. Codes, prices and amounts go nowhere. The submit buttons have no label and no action. The holdings grid stays empty and its rows have no numbers. Double-clicking a holding or clicking a quote price does nothing. Update and SetFocus do nothing. A price the user types or steps with the spinner can also be overwritten by incoming quotes. The page should work as a real trading page for both directions.

Today PgBuyAndSell only calls InitializeComponent. The vm field is declared and never assigned. InitBuyContent and InitSellContent have empty bodies and are never called. Every event handler is an empty stub: the key-down handlers on both price boxes, the increment and decrement handlers on the buy price, the grid double-click, the row-loading handler, Page_Loaded, Update and SetFocus. The page draws its controls, but no data or commands reach them.

My fix is to create a BuyAndSellViewModel in the constructor and wire everything to it from there. The buy panel svBuy gets vm.SpotBuy as its DataContext and the sell panel svSell gets vm.SpotSell. Each side's code, price and amount text boxes bind TwoWay to CurrentStockCode, Price and Amount. The submit buttons take their labels, 买入 and 卖出, and their commands, each side's SubmitCmd. A small static Bind helper keeps the six bindings short. I could have written the bindings in XAML instead. I keep them in code-behind because this page already builds itself there, and because one path name serves both panels once each panel has its own DataContext.

The holdings grid needs more care. It spans beneath both panels, so it does not inherit either panel's DataContext. I bind its ItemsSource to LstHold with vm.VMHold as an explicit Source, so the binding does not depend on where the grid sits in the tree. ctrlPostion.PriceClick goes to vm.DealClick, and a double-click passes dgHold.SelectedItem to vm.DgDoubleClick. That item may be null if the click lands off a row, and I still need to check that DgDoubleClick accepts null. LoadRow_SetIndex sets the row header to the index plus one. Rows get recycled, so the number has to be set on every load, not cached.

The other behaviour is the "latest price" flag. While the user has not touched the price, quotes can keep moving it. Once they type in either price box, or step the buy price up or down, I call vm.SetIsLatest(false) so their value stays put. The buy side has up/down handlers and the sell side only has the key-down handler. So I wire the handlers that exist and do not add spinner handlers for the sell side here. Page_Loaded calls vm.LoadPage and then vm.VMHold.RefreshHold. Update forwards to vm.Update. SetFocus(true) focuses txtCode and SetFocus(false) focuses txtSellCode.

Several usings name namespaces this page does not need, such as the pickup, T2, query and work-order commands namespaces, along with COMTradeCore.TradePage. I drop those and add System.Windows.Data for Binding and BindingMode. A neighbouring control file also has an unused using to remove. The view model has to provide everything the page now relies on: SpotBuy and SpotSell with CurrentStockCode, Price, Amount and SubmitCmd, VMHold with LstHold and RefreshHold, and SetIsLatest, DealClick, DgDoubleClick, LoadPage and Update. Its change-notification also needs a look, so that two-way edits and refreshed holdings actually reach the screen.

A test should check the following. After construction, both panels carry the right DataContext and both buttons have their labels and commands. Typing a price, or stepping the buy price, calls SetIsLatest with false. After loading, the grid shows VMHold.LstHold with row headers starting at 1. SetFocus sends focus to the buy or sell code box depending on its argument. A double-click with nothing selected should not throw.